Downloading a FrameMaker book with its dependents stops one level deep: when book.fm pulls in chap.fm, chap.fm's own dependents (such as a figure it references) never arrive. This happens even when the session was not created with level-one dependency resolution, the setting meant to limit the walk to a node's direct dependents. A dependent that is listed but absent from the repository is silently skipped instead of appearing in the missing-file alert. CQDownloadAllNodes also does not report whether anything was actually downloaded. The full dependency tree should download unless level-one is set, missing dependents should be named, and the bulk download should report success.

In downloadNodeAndDependents, each dependent path becomes a CQNode, and both branches of the conditional that picks the constructor pass java.lang.Boolean.FALSE as the last argument. I read that argument as the switch that stops the node from resolving its own dependents, though its exact meaning still needs a look in CQNode. With both branches passing it, the branch meant for full resolution acts exactly like the restricted one. That would explain why chap.fm arrives but sub/fig2.png never does. I think the branch choice probably tracks the level-one flag given at session creation. The fix I want is to keep FALSE in the first branch and use the plain four-argument constructor in the else branch, so that level-one remains the only case that stops at direct dependents.

The second fault is in the guard that follows. The outer condition requires cqnode.exists(), and inside it there is a branch for !cqnode.exists() that logs "missing child node" and calls AddToMissingFile. That inner branch can never run. A dependent like gone.fm is dropped with nothing recorded. I'll take exists() out of the outer condition, keep the null check and the IsnodeIsSeen check there, and leave the inner branch to handle missing nodes. The check that the path has not been seen stays ahead of the existence check, so a path referenced twice is still reported or fetched only once.

Third, CQDownloadAllNodes calls downloadNodeAndDependents for each marked entry but ignores what it returns. The method's boolean result probably comes from the wrapper's task status, and nothing sets that status to true after a successful download. I'll set it to true whenever downloadNodeAndDependents returns non-null. A batch where no entry yields anything, whether because the entry was already visited or is missing on the server, then still reports false. The per-root ClearCyclicDependancyMap call stays as it is.

On edge cases: fig2.png is reachable only through chap.fm, and it should be fetched exactly once. The seen-map is what prevents duplicates across the tree, so the test must count GETs rather than only check that the file exists. A missing dependent two levels down must reach GetMissingFileAlert with its repository path. Under level-one, the walk from book.fm still brings chap.fm but must not request fig2.png again.

For the tests, the Login helper needs a way to pass the level-one flag into CreateCRXSession, which is the tenth argument. The Book fixture has to grow a second level: chap.fm gets dependents sub/fig2.png, which is on disk, and gone.fm, which is listed but absent. In the read-only dependents test I'll assert a single GET for fig2.png and that "/content/dam/j12/gone.fm" appears in the missing-file alert. Then I'll log into a fresh session with level-one on, download book.fm's dependents, check that chap.fm is on disk, and check that the fig2.png GET count has not changed.

In the bulk-download test, CQDownloadAllNodes should return true on the first run, and fig2.png joins the list of files fetched once each. On the second run, book.fm is already visited and a marked none16.fm does not exist. That run should return false and make no requests under the root. Marking none16.fm makes sure false means nothing was downloaded rather than merely an empty batch.